The movement controller is hard to follow because its names don't say what they hold. In the per-frame input handling, the flags for the two directions are called `w` and `r`, and nothing in their names says that `w` means left. In `moveLeft` and `moveRight`, the value called `distance` is really the candidate x position, not a distance. Anyone reading or changing the input logic has to decode these first. The names should say what each value means, so the code reads correctly at a glance. How the character moves and animates must stay exactly the same.

Each frame, when `xLocked` is false, the update reads input into two booleans. The right arrow sets `r`. Otherwise the left arrow sets `w`. Otherwise each touch sets `w` if it lies on the left half of the screen and `r` if it lies on the right half. Right only calls `moveRight`, left only calls `moveLeft`, and both together also call `moveRight`. So `w` is the left flag, which its name hides, and the comment about touches has to repeat the same cryptic letters. Both move functions compute `Time.deltaTime * speed` (negated in `moveRight`) plus the current x, and call the result `distance`. They accept it only if it lies strictly inside plus or minus `screenHalfWidth`, and only then play the animation, set the position and mark `moved`. The facing in `currentInversion` changes either way.

My plan is a rename only: `leftPressed` and `rightPressed` for the flags, `newX` for the candidate position, and a touch comment reworded to use the new names. I'm not restructuring the branches, for example into a single direction value, because this is a naming cleanup and any structural change could alter the both-pressed case or the arrow-key priority. Several things look worth questioning but stay untouched and still need a look separately: `moveLeft` adds to x and sets `Direction.Right`, `moveRight` subtracts and sets `Direction.Left`, and both-pressed resolves to `moveRight`. The same kind of renaming is going on in other classes, but nothing there depends on these local names.

Because the names are local, no callers change. A test should pin down the current behaviour, so that any later fix to the questionable cases is a deliberate choice:
- The right arrow wins over the left arrow.
- Touches on both halves call `moveRight`.
- A step that lands exactly on `screenHalfWidth` is rejected but still updates `currentInversion`.
- Nothing moves while `xLocked` is set.